TNVEDCode on EEUGoodsType_19 should accept only a whole code of exactly 4, 6, 8 or 10 digits. Today the pattern check is unreliable: malformed values can pass, or valid longer codes can fail. The other unanchored code patterns, such as customs office, commodity and station codes, need the same fix.

The current pattern, [0-9]{4}|[0-9]{6}|[0-9]{8}|[0-9]{10}, is a bare alternation with no anchors. If a consumer treats a partial match as success, any value that contains four consecutive digits passes, for example "12345" or "AB0101XY". If the validator requires the match to span the whole value, which the DataAnnotations RegularExpressionAttribute probably does, a different problem appears. The regex engine tries the alternatives from left to right and takes the 4-digit branch first, so a valid 6-, 8- or 10-digit code probably gets rejected.

I will wrap the alternation in a non-capturing group and anchor it with ^ and $. Writing ^a|b$ without the group would anchor only the first and last branches. I am not making a per-attribute custom validator; the same one-line fix applies to every sibling attribute, including the (\d{5})|(\d{6}) station code.

Tests should check that "0101" is accepted with its leading zeros. They should accept 6-, 8- and 10-digit codes, and reject 5- and 11-digit values as well as digits with surrounding text.